The two download tests in CatalogueTests, one for cancelling and one for closing the window mid-download, each repeat the same setup by hand. That setup lists a 40 MB Windows 8 x64 update, shows the main window, selects the menu item, starts the download and waits for the partial file. The copies have already drifted. The close-window test only waits for the file to exist. The cancel test also waits for the progress bar to move. Both tests should start from the same state, a download that has actually begun, so that each checks what its name claims.

Right now Download_CancelStopsAndDeletesThePartialFile and Download_ClosingTheWindowEndsItCleanly each call Repository.Dat with a different file name, "windows8-kb7-x64.msu" and "windows8-kb8-x64.msu", using "x64" and a size of 40000000. Inside Gui.Run they each show Gui.Main, build the partial file path from Repository.NewLocation(), click Windows8X64ToolStripMenuItem and ToolStripDownload, then wait. The cancel test waits for the file to exist and for ToolStripProgressBar1.Value to be above zero. The close test waits only for the file. So the close test can close the window before any bytes have been reported. That weakens its claim that an ongoing download ends cleanly.

I will pull this sequence into one private shared helper that takes the file name and returns the partial file path. Its wait will always require both the file and progress above zero. Both tests then call it first thing inside their Gui.Run lambda and keep their own assertions: cancel then deletion, or closing and disposal. I prefer a helper with a name parameter over a test fixture or a theory. The two tests assert quite different things afterward, and their file names are kept distinct, probably so leftovers from one cannot satisfy the other's wait.

One detail changes. Repository.Dat currently runs before Gui.Run, and with the helper it runs inside the lambda. It writes a data file before the window is shown. That order is kept, so I expect no difference, but I still need to check that Repository.Dat does not rely on being called off the UI thread. The helper sits next to the existing row-colour helper near the top of the class. No production code needs to change.

With the stricter wait, the close test now pins down that closing during real progress disposes the form. That matters if the download only updates progress after a first chunk arrives. It is also worth confirming that 40 MB is still large enough that the download cannot finish before the close or cancel click lands. Otherwise the tests would pass without exercising the mid-download path.